On the Upgrade Member page, tapping a level opens the product checkout with only the chosen level. The checkout has no cart, so it has nothing to order: no items, no total, no price to pay the upgrade with. The checkout should open with the user's current cart as well as the level, just as it does when reached from the cart page. Then an upgrade can be ordered with its products and paid in full. If the cart cannot be loaded, the user should see the server's message instead of landing on an empty checkout.

Right now OnLevelSelected does a single thing. It navigates to "ProductCheckoutPage" with one parameter, the level under KEY_LEVELMEMBER_ID. The checkout in upgrade mode gets the level but no cart details and no cart lines. Everything it needs to price and order the upgrade is missing, so the upgrade can't be ordered with products. The cart page hands the checkout its cart under ProductCheckoutPageViewModel.CARTDETAIL and CARTS, so the checkout already knows how to read those keys.

My fix is to fetch the cart here with _api.GetProductCarts, using client_id Constants.ClientId and Constants.Authorization. Then I pass res.Details and an ObservableCollection of res.Details.Carts alongside the level, using the checkout's own constants so the keys stay in sync. I could have made the checkout load the cart itself when it sees a level, but the cart page already pre-loads and passes the cart. Following that same contract keeps the checkout's arrival logic the same for both callers.

IsBusy wraps the call and gets cleared on every path. If the status code isn't 200, I show res.Status.Message[0] in a "KESALAHAN" alert and stay on the page. An empty cart probably comes back this way, with the server's message. A thrown exception also gets a "KESALAHAN" alert that includes e.Message.

The upgrade test needs to change. It should seed Dewi's cart lines, tap a level, and expect "Total Harga (3 barang) IDR 370.000,00". It should then pick a courier, fill the bank form, and pay with the PIN. Finally it checks that the order carries products 2 and 3 and bank BSI, and that the deposit drops by 370000 plus 22500. The same test should then show that, with the cart empty, the server's message appears.